On the service orders page, a new order cannot be tied to a patient: the form has no way to choose one. It also does not record who requested the order. So a newly created order is saved without its patient or requester, which likely makes the service reject it or list it wrongly. A new order should let the user pick the patient. It should also record the signed-in user's employee as the requester. When an existing order is edited, it should keep the patient already stored on it.

Right now the form builder on the ServiceOrders page only exposes OrderNumber, Category, Priority and the other fields. Starting a new order sets only OrderDate = DateTime.UtcNow, so both PatientId and RequestedByEmployeeId stay Guid.Empty. Save treats an empty Id as a create. The order therefore goes out to the service with no patient and no requester. The adverse events page has the same gap, and I'm fixing it the same way there so the two pages stay consistent.

For the patient, I'll render the shared PatientPicker component, guarded on _editing.Id == Guid.Empty so that it only shows for new orders. Its PatientIdChanged callback writes into _editing.PatientId. Because the setter reads _editing when it runs, it stays correct even if the editing target changes. I don't show the picker on updates, because changing the patient of an existing order isn't wanted; an update keeps the stored one. For the requester, I won't add another picker. The person creating the order is the requester, so I inject AppSessionState and take Session.CurrentUser?.EmployeeId. When there is no current user or no linked employee, it falls back to Guid.Empty. That fallback probably still leaves the order invalid, but that's the honest outcome when the account isn't linked to a staff record. Also worth checking: the picker's parameter name must match exactly, since it is passed by string.

A test should follow the path the page takes. It creates a patient and an employee, links the employee to the clinic user's account, and saves an order with that PatientId and RequestedByEmployeeId. It then asserts the order is listed. The adverse event counterpart should be checked the same way.